When a user's default register code matches more than one cash register, opening a cash entry from the sale screen does not let them pick which one. It should be looked up the same way typed text is: the register list opens, filtered by that code, and the chosen register fills the form and is saved on the movement. Without this, entries can land on the wrong register, or on none. This behaviour needs test coverage. The existing cash tests repeat the same open, type, save sequence in several places and should share it so new cases stay short.

Today the cash tests drive the cash form through `Islem` with a lambda that sets `txtkarsikod`, presses Enter, sets `txttutar` and calls `Kaydet`. `Tahsilat150` wraps this for one fixed case. It is tied to `satis.SimpleButton17` and reports back only the id string through an `Action(Of String)`. Three other tests copy the same lambda by hand, with small differences in button, counter code and amount. The case I need to cover uses a different button, `SimpleButton20` with counter "PERAKENDE". It also has to read the register code and name off the open form, which the string callback cannot provide.

So I want one helper that takes the button, the counter code and the amount, plus an optional `Action(Of FrmKasaHar)` that runs after saving while the form is still live. `Tahsilat150` becomes a one-line call into it. The existing id test reads `k.txtid.Text` itself. I could add more typed out-parameters instead, one for the id and one for the register, but handing over the form is simpler and covers later cases without touching the signature again.

Moving the duplicated tests onto the helper is not perfectly neutral, and I have to check two points. The missing-amount case never set `txttutar` before. Through the helper it gets "0", so I need to confirm that a zero amount still produces "Lütfen Tutar Girişi Yapınız ...". The missing-counter case never touched `txtkarsikod`. Now it gets an empty string followed by Enter. I need to make sure Enter on an empty field does not open a lookup list that nobody closes, which would hang the test. If either assumption fails, that test keeps its own lambda.

The new test sets `Program.ParamKasKartKod` to "KASA", which should match both sample registers. It registers an `AcilincaYap(Of FrmKasaList)` handler that records `txtara.Text` and `GridView1.DataRowCount`. The handler then focuses row handle 1 and fires `OnDoubleClick` on the grid to pick it. After saving, it reads `txtkaskod` and `txtkasadi` from the form. It pins four things: the list opened with search text "KASA" and two rows, the form shows "YEDEK/YEDEK KASA", and the saved `KASHARKASKOD` in `KASAHAR` is "YEDEK". The database check matters because the visible fields alone do not prove the choice reached the saved row.

Setting `ParamKasKartKod` is global state. I still need to look at whether the fixture resets it between tests. Otherwise later tests would run with "KASA" and might open the list unexpectedly. Row handle 1 being YEDEK also depends on the grid's default ordering of the sample data, so I should check that ordering is stable.

Separately, apart from the list check, the rollback test for an oversized amount only asserts that no message contains "Başarıyla". That passes even if `Degistir` returns nothing at all. I will also assert that exactly two message boxes come back, so the failing insert is seen to report something. That way the test cannot pass just because the save silently did nothing. Together with the unchanged list check, it shows the delete was rolled back too.